The delivery-note reference form reads its inventory settings (whether parameter columns are shown, and the decimal places for main, alternate and sub-unit quantities) from a different configuration object than the other reference and parameter forms. That means this form can show parameter columns, or round default quantities, differently from the rest of the inventory screens whenever the two sources disagree. The delivery-note form should take these settings from the same shared inventory configuration as the work-order and item-parameter forms, so one company setting behaves the same everywhere.

Today FrmDelevryNoteRef decides whether to show the parameter columns by checking NewGlobalConstant.ConfInventoryIxdatix.ParameterDetails and then the item master's ParameterDet flag. When the current row's main-quantity cell is empty, it fills main, alternate and sub quantities with the form total minus the matching label, formatted with QtyDecimal, AltQtyDecimal and SubUnitDecimal from that same object, and it sets the date as dd-MM-yyyy. The comment's example still holds: 500 main with 350 assigned gives 150. Only the source of the decimals changes. The name ConfInventoryIxdatix is unclear to me. The real problem is that the sibling forms, frmWorkOrderRef, frmItemParameter and frmItemPurchaseParameter, are being moved to GlobalConstant.ConfInventoryVij. If this form stayed on the old object, it would probably drift from them whenever the two copies hold different values.

I could keep the old object and make sure it mirrors the shared one, or add an alias under the old name. Either way two names would exist for one setting, and that is the confusion I am trying to remove. So I will point every read directly at GlobalConstant.ConfInventoryVij and qualify it fully. The work-order form used to reference ConfInventoryIxdatix unqualified, and writing the module name makes it plain which configuration is meant. The subtraction of label text through implicit conversion stays as it is, so non-numeric label text would still fail there, and I am not changing that here.

Beyond these four forms, I still need to search the project for any remaining ConfInventoryIxdatix reads so that no screen stays on the old object. A test should set ParameterDetails on and off together with the item's ParameterDet and check that the parameter columns follow. It should also set a non-default QtyDecimal, for example three, and confirm that an empty row gets a default main quantity of total minus the label value, rounded to that many places.